Pasting or moving load feeder groups can crash when the stored paste state is the shorter form that has no infeed fields. The paste handler reads the fourth and fifth fields unconditionally, so a short state string throws an index error and nothing is handled. Shorter states should paste cleanly, and infeed handling should still happen whenever the longer form is present.

Right now OnPasted finds the first state string that starts with ListenerId and splits it on ';'. In the load feeder branch it then reads index 3 to call RaiseInfeedSettingsChangedForCopyPastedLoadFeeders, and index 4 as sourceInfeedId, without checking the length. The comment already says the branch assumes the five-field form. Probably some producers write fewer fields, and those states throw IndexOutOfRangeException here. Indices 1 and 2 (the copied flag and the operation id) still seem to be needed in every case, so I leave those reads alone.

I want to gate on one condition, Length > 4, because that means both index 3 and index 4 exist. When the condition holds, I raise the infeed-settings event and pass index 4 as the source infeed. When it fails, I skip the event and pass null as sourceInfeedId, but I still call HandlePastedOrMovedLoadFeedersToInfeed so the move or copy is still handled. Another option is to return early on short states, but that would drop real paste handling. I still need to check that HandlePastedOrMovedLoadFeedersToInfeed accepts a null sourceInfeedId without failing. The comment at the top should describe the guarded reads. For tests, I want three cases. A five-field state raises infeed settings and passes index 4 through. A three- or four-field state does not throw, raises nothing, and passes null. A state missing the listener prefix does nothing.